Several test classes each carry their own copy of the same helpers: waiting for a modal dialog and acting on it, clicking a grid cell, and reading a section's filled status. The copies have drifted apart. One closes a dialog the test left open and one raises only the cell click, not the content click. We want a single shared behaviour so every test drives dialogs and grids alike and a forgotten dialog cannot hang a run.

DialogosTests has a private NoDialogo<T>, which starts a 50 ms WinForms timer and then runs abrir, while the timer looks through Application.OpenForms for a visible T, stops itself and hands the form to agir. It also has a Clicar that raises OnCellClick and OnCellContentClick through reflection. FinanceiroTests has a near-identical Dialogo<T> that also closes the form if it is still visible. SecoesTests and another class raise only OnCellClick, and three classes each define Preenchido. I'm moving one version of each helper to TesteBase as a protected static method. NoDialogo takes FinanceiroTests' close-afterwards behaviour, because a modal left open would block abrir forever. I'm not keeping a per-class variant, since the duplication is the problem.

The merged Clicar has one edge case. When the first event handler deletes the row, raising the content click with the old index would point past the end of the grid. So I check linha against grade.Rows.Count before each event. These private copies go away, and the callers switch over, for example SecoesTests' DialogoProduto and FinanceiroTests' calls to Dialogo. The existing tests should still pass unchanged. It is worth having a case that removes a row by clicking an image cell.